MIDI files that use SMPTE timing (a division such as 0xE828, 24 frames of 40 ticks) get message times from the editor that are wildly wrong. A quarter-note-based file reads correctly. SMPTE files should read with the same times in seconds, and tests should cover both kinds of division.

For SMPTE division the panel sets unitTime to ticks per frame times the frame rate, divided by 1000 twice. At 40 ticks and 24 fps that gives 0.00096 s per tick. The real value is one over the ticks in a second, 1/960 ≈ 0.00104. So every time scales wrong. The fix is to take the reciprocal in each of the four frame-rate branches. The drop-frame branch keeps 29, and an unknown FrameRate still leaves unitTime as it was, so only the formula changes.

The existing test builds its MIDI with a hard-coded 0x01E0 header division. I'll give the Midi helper a division parameter that defaults to 0x01E0, so other callers still work. Then I'll turn the message-times test into a theory over five.mid at 0x01E0 and smpte.mid at 0xE828. Both files are five notes a second apart, so the same asserted times should hold for both. Different names keep the two cases from overwriting each other's file.